When the two solids' bounding boxes do not meet, the difference should simply give back the first solid unchanged. Today that case is patched up in the brep wrapper, while the core set-operation routine still refuses it and returns null. The routine itself should produce the right difference, so every caller gets it.

Right now the set-operation routine calcSolid returns null for any non-union whose boxes are disjoint, because its test is op != 1. The wrapper in the Ellano namespace covers for this. When Diff gives null for op 0, it builds boxes with its own boxOf helper, and if they do not intersect or touch it keeps faces = a. So the fix lives in the wrong layer. It also repeats the box work, and any other caller of Ge3dSetOperation.Diff still gets null for a disjoint difference.

I am narrowing the early exit in calcSolid to op == 2, since only an intersection is truly empty when boxes are disjoint. I am also fixing its doc comment. Once that is done, the wrapper fallback and boxOf are dead weight and I am removing both. One thing still needs a look: what the difference path returns in the disjoint case. It should be a's faces, and I don't know yet which result code it sets. Tests should pin down three cases with disjoint boxes: a difference gives a back as one solid, a union gives both, and an intersection gives null.